An MCU1X6M3 master whose configuration inputs read 1 is wrongly set up with 24 V rectifiers. That reading is the 24 V choice of the MCU1X6 only. The MCU1X6M3 drives the 3×1800 W DC system, whose rack always takes 1800 W 48 V rectifiers (CAR1848TN) whatever its inputs read. Any site with this controller should get the 48 V rectifier model, and a test should guard this.

Today the proxy's model selection puts MCU_1X6 and MCU_1X6M3 in the same branch. In that branch, MyNodeMcuMaster.CfgValue equal to 1 picks the 24 V rectifier and any other value picks the 48 V one. So an M3 master whose digital inputs happen to encode 1 ends up with the 24 V rectifier. Its rack only ever carries 1800 W 48 V units, so the inputs mean nothing for it. The same two-model condition sits in the Landatra device classes, once against PellaNors.MCU1X6 and once against CompatibleProducts.Mcu1X6 together with the dip-switch config. Those need the same fix or the layers will disagree. I narrow each condition to the plain MCU1X6 and fix the comment wording. I also need to check that the M3 is then handled by another branch that picks the 48 V rectifier. I prefer this to adding an M3 guard inside the CfgValue check, because the inputs are simply irrelevant for the M3.

The test builds the fake DcSystem from PellaNors.MCU_1X6M3 and creates a NodeMcu. It emulates the product's software and hardware references and name, and sets the digital inputs to 0x2000, which I expect decodes to CfgValue 1. I should confirm that mapping. The test then calls InitWithNodeMcu and asserts that McuModel is the product and TheRectifierModel is RectifierModel.CAR1848TN. This needs a using for ZalmeMex.Models.